In the commission dialog, if I pick a rate and then change the sales figure before pressing OK, the saved commission still uses the old sales amount. Typing sales with a thousands separator can also garble the description. OK should save a commission and description that match the sales shown.

Right now btnOk_Click builds desc from cut and u.Comma(txtSales.Text), then takes salesComm straight from txtComm.Text. The commission in txtComm is only worked out when a rate is picked. So if the user edits txtSales afterwards, the saved amount is stale. There is also a formatting problem. If the user types "2,000", passing that to u.Comma probably runs it through formatting again without normalising it first.

I'll recompute the commission in the OK handler whenever cut is non-null. That means comm = round(cut/100 × u.ToDouble(sales), 2), with txtComm refreshed from it, so salesComm picks up the new value. Hooking a TextChanged handler instead would cover this too, but recomputing at OK is the one point that can't be bypassed. When cut is null I leave txtComm as it is. For the description I run u.Uncomma before u.Comma so separator input comes out clean. The test should set sales, pick rBtn5, retype sales as "2,000", press OK, and check the saved commission and description.